The event tests do not yet cover two parts of the game's opening. The first is the intro's river branch. Picking it should show "By the River", then a receive-item screen reading "You have received 50 gold", and the party's wallet should end up exactly 50 gold richer. The second is the first dungeon's warrior decision. Its follow-up page should name the warrior who was chosen. The tutorial test also never checks that its first landscape banner goes away once the warrior is tapped in the dungeon and that the chained banner follows. These flows regress quietly, so they need tests that drive them through the real UI.

Today the event tests reach the opening intro and the tutorial dungeon, but they skip two paths players hit early. One is the river choice in the intro's decision, which leads to a gold purse. The other is the first dungeon's choose-warrior event, whose next page puts the chosen warrior's name into the text. I want a new test that walks both paths through the actual views, with taps and StepUntil and no shortcuts into the event manager. The tutorial test also gets one more stretch in the middle.

For the river branch, I start a game without the tutorial and wait up to 300 steps for the first EventViewTextLarge. I tap through to the EventViewStandardTextDecision and pick index 0 of m_buttonsTwo, which should land on "By the River". I read the wallet's gold before the purse. That way the assertion is relative (gold + 50) and does not depend on starting gold, which other code may change. The receive view is EventViewReceiveItem, and its m_goldAmountLabel should read "You have received 50 gold". I only check the wallet after tapping m_okButton and after the chain has drained: no current event, an empty queue, and m_continueButton present. The gold may be credited at different points, and checking at the end avoids depending on when that happens. I also assert a dungeon party count of 4 so the test pins the party the dungeon will start with.

For the warrior decision, I tap m_continueButton and wait for Dungeon.isActive() together with a text view. I tap past the intro and expect EventViewChooseWarrior with the action text "Choose who leads". Tapping finishButton accepts whichever warrior is preselected. I don't want to hardcode a name, so I read "selected_warrior" from the s_eventGlobals blackboard folder and map it through getWarriorUnit with a WQWarriorType cast. I assert that the unit is not null before building the expected sentence, "<name> takes the torch and leads the way down." If the blackboard key were missing or wrong, the null check gives a clear message instead of a null-reference crash.

For the tutorial, after "Under the Hill" I wait for DungeonStatePlayerTurn and take the first warrior's unit. I call Dungeon.it().tapWorldPos at his position, which stands in for a player tapping him. Then I wait for m_tutorialLandscapeBannerText to read "Drag along the floor to move." This pins that selecting the warrior dismisses the first banner and that its chained banner then appears. I place this before the existing requestEventChain(84) step, so the rest of that test stays as it is.

Edge cases I care about: the step budgets need to be generous (300 steps for loads, 100 for transitions) so slow loads don't cause flakes. The label lookups go through GameObject.Find, so those names must be active in the scene at the moment they are read. The blackboard value is read after the decision, so it reflects the confirmed choice and not a default.

Other parts probably have to line up for this to pass. The event importer needs a gen_receive_item type that credits gold and shows the receive view. The intro and first-dungeon event data need the strings above. Those pieces are in the wider change, and I still need to look over them to confirm the exact texts match.